The fourP playlist is growing to ten levels, which is more than fit on the level select screen at once. When a player holds down to move through the list, the highlighted level has to stay in view so the later levels can be reached and seen.

The level sheet is getting six more fourP entries, fourP_05 through fourP_10. That is enough that the last ones probably fall below the visible area of the level select screen. I want a menu test that holds this behaviour in place. The test boots to mode select, presses DownArrow and Return to open that list, and records the y of the button whose levelIndex is 0. It then holds DownArrow for two seconds, releases it, and waits one more second so any scroll easing can settle. Whether the list scrolls at all, or eases, still needs a check in the UI code.

I make two assertions. First, the highlight should land on the last entry, at index DLevel.GetLevelPlaylist("fourP").Count - 1. Reading the count from the playlist means the test does not depend on a fixed number. Second, the top button's y should rise by more than 100. A margin that large avoids any pixel-exact layout value. It assumes y grows as the list content moves up, which I should confirm. If holding the key does not repeat, the highlight will never reach the end, so the first assertion also covers key repeat.